The stage menu code is hard to read and maintain. Its update loop works with locals named fx and fy, the setup keys everything off a value called fb, and cleanup uses us. A reader has to reverse-engineer what each one holds. It also casts values with "as" even where they already have the right type, such as the current world, its stages and the menu items. That noise hides the real logic. I would like this code cleaned up so the names say what they mean and only the casts that are needed remain. The menu should behave exactly as it does today.

Update moves stageSelectUI toward an x target and sets the glow alpha. The two values are held in fx and fy. When posOffset is not -1 and the menu's local x is below -posOffset, fx becomes localPosition.x + posOffset. fy is -fx clamped to [0, pageSpacing], divided by pageSpacing and multiplied by 0.5. Otherwise both stay 0. fx is really the UI's target x and fy is really the glow's alpha, so I want to call them targetX and glowAlpha. In the item setup, fb is the index of the first blocked stage, and firstBlocked says that directly. The comment that uses fb in its example needs updating too. It should then read "firstBlocked 23 gives page 2 and 1200". In the destroy path, us is an UnlockScreen, so I'll call it unlockScreen.

The casts are the other half. World's stages field is a Stage[], so indexing it already yields a Stage, and the "as Stage" on world.stages[currentPage * 10] is redundant. The StageSelect code already assigns Dreamland.GetCurrentWorld() straight into a World, so "as World" here adds nothing. The "as StageItem" on items[i] in UpdateItems and in the destroy loop goes as well. That is only valid if items is declared as a StageItem array. I believe it is, since items.Length is used, but the declaration still needs a look before I drop the cast. The compiler will tell me if I'm wrong.

One cast has to stay. unlockScreens is a UnityScript.Lang.Array, so its elements come back untyped. "unlockScreens[i] as UnlockScreen" is doing real work, and I keep it and only rename the variable. I'm not converting unlockScreens to a typed list here. That would touch how it is created and appended elsewhere, and it goes beyond a readability pass.

I want to be careful not to change any arithmetic while renaming. The glow still fades to at most 0.5 over one page width. The lerp factor stays 10 * Time.deltaTime. The double locals stay double, with the same float casts where they are consumed. posOffset is still Mathf.Floor(firstBlocked / 10) * pageSpacing - pageSpacing. The integer division inside Floor stays as it is, and the -1 sentinel for "no blocked page" is untouched. The same kind of cleanup is happening alongside in StageItem, StageSelect, UnlockScreen, SwitchSign and World. Those files lose redundant self locals, casts and the System.Array casts around get_length. So this file should follow the same style rather than invent another.

Edge cases are essentially the existing ones, and I should preserve them rather than fix them. A world with no blocked stage takes the posOffset = -1 branch. In that case Update leaves the target and alpha at 0. A null glow or stageSelectUI would fail just as before. Removing "as" changes one failure mode in theory: a wrong type would have given null and then a null reference. With static typing that can't happen, because the compiler rejects a mismatch.

Testing is mainly about proving no behaviour changed, beyond a clean compile. With a stubbed posOffset and pageSpacing, a test should check the computed glow alpha in three states. It should be 0 when the menu is at or right of -posOffset, scale linearly past it, and cap at 0.5 one page beyond. It should also check that a world whose first blocked index is 23 yields the same posOffset as before. Finally, the destroy path should still remove every item and unlock screen and null out unlockScreens.